The tree-node tag classes in MainForm expose their data through one-letter members: R for the message reference, S for the account state, F for the folder. Handlers also use throwaway locals like mt1, fToggle and ob, and the smart-folder settings accessor is called SF. Reading the tree, keyboard and preview code means constantly translating these abbreviations, and mistakes come easily. I want the members and locals renamed to descriptive names across all the MainForm partial files, with no change in behaviour, so the navigation and preview code reads plainly and is easier to maintain.

The tree nodes carry tag objects: MessageTag, PartTag, ThreadTag, FolderTag and AccountTag. Everything the handlers need comes through their terse members. MessageTag and PartTag hold a MessageRef in R. ThreadTag and FolderTag hold the account state in S and the folder in F, and AccountTag holds its state in S. So the code ends up with expressions like ftag.F.Synced, ac.S.Folders and mt.R.Message. MessageRef already names its parts State, Folder and Message, so the tags that wrap the same data are the odd ones out. That mismatch is the real cause of the readability problem.

I'm renaming R to Ref, S to State and F to Folder. That makes the tags match MessageRef. For example, new MessageRef(tt.State, tt.Folder, ...) then lines up with r.State and r.Folder. I considered Message for MessageTag's member, but it holds a whole MessageRef, and mt.Message.Message would read badly. Ref keeps the distinction clear.

Within this file the renames are mechanical. They touch MessageNode construction, the signature-refresh loop, the expand/activate handler for accounts and folders, the next-page load, the toggle key handling, the Right-arrow expand, the position announcement that reads ft.Folder.Total, ExpandMessage building PartTags, and the open dispatch switch. While I'm in the same code I'll clean up the locals. fToggle becomes folderTag, mt1 becomes mt (no other mt is in scope in that block), and ob becomes outgoing in the outbox preview. Before renaming a pattern variable I need to check that the new name doesn't collide with another pattern variable in the same method scope. C# rejects duplicate names in overlapping scopes, so the compiler will catch that. The Right-arrow block has its own braces, so reusing mt there should be fine, but I'll let the build confirm it.

Other files have to change with this one. The tag class definitions themselves need the renamed properties. The selection helpers in the other MainForm partial that switch over tag types need the same substitutions. The smart-folder code uses the static SF accessor, which I'm renaming to SmartSettings. I'll keep the local `var sf = SmartSettings` copies as they are, because a short local alias inside one method is fine. Any other code that builds or reads these tags, such as RSS or smart-folder nodes if they reuse PartTag or MessageTag, probably needs a look too. A project-wide search for `.R.`, `.S.` and `.F.` on tag-typed variables should find them all.

One edge case: these are property renames, not behaviour changes. If tags were ever serialized or read by reflection, the names would matter. That seems unlikely for WinForms node tags, but I'll grep for it. The Russian UI strings stay untouched, so what the screen reader announces does not change.

For verification, the compiler does most of the work, since any missed reference fails to build. Beyond that, a quick manual pass should cover the key paths. Expanding an unpopulated folder should still load and sync it. The Right arrow on a message should expand its parts, except in Outbox. Enter on a thread should open its last message. The outbox preview should show recipient, subject and body. The position string should still use the folder total when threads are off and newest-first is on. If there are unit tests around SelectedSingle or the tag-based selection helpers, they should pass without edits beyond the renamed members.